The existing parallel operation tests for the patched and reversed parallel sequence views only cover a few transformations. Most of the inherited surface has no tests at all: forcing operations such as filter, span, distinct, groupBy and the scans; conversions to lists, arrays, sets, maps and parallel collections; and framework members such as task support, debug logging, combiners and view naming. A regression in any of these would go unnoticed. I want tests that pin down the expected elements, types and per-view state for these members on both views.

The test class already builds two fixtures through the helpers Patched() and Reversed(). Judging by the existing assertions, Patched yields 1, 9, 9, 4, 5 and Reversed yields 5, 4, 3, 2, 1. The current tests check newReversed and newPatched on these and little else. The views inherit a large set of members from the parallel-view and parallel-iterable machinery, and most of them are never called from a test. I plan to use the same fixtures and helpers (Elems, ByApply, Walk, Seq, View, F, Big, Plus, Halves, Int) so the new tests read like the existing ones.

I will group the untested members into three tests, one per kind of behaviour. The first covers operations that force a result: filter, filterNot, takeWhile, dropWhile, partition, span, flatMap, collect, diff, intersect, distinct, groupBy and the three scans. Each of these has to walk the view in its own order, so the expected values come straight from the fixture elements. diff removes only one 9 and keeps the order. intersect with 5, 9, 5 gives 9 then 5, in view order. scanRight ends in 0. I also want to cover the two view constructors that should not produce a view. newFiltered should hand back a NotSupportedException, and newFlatMapped's message should mention flatMap. That ties down the intended refusal rather than some incidental error.

The second test covers conversions. Checking element order alone is not enough here; the result type matters too. I will cast toBuffer to the mutable ArrayBuffer, toIndexedSeq to the immutable List and toSet to a parallel immutable ParSet, and compare toArray(Int) as an int[]. copyToArray has an offset overload and an offset-plus-length overload. Writing both into one seven-slot array makes the bounds visible: slot 0 stays 0 and the second copy writes only two elements. Identity checks on toTraversable, par and repr confirm that these return the view itself and not a copy. zipWithIndex feeds both toMap and a Patched that wraps it, so unzip is exercised on real pairs. A nested Reversed covers flatten and transpose.

The third test covers per-view state. tasksupport should start as DefaultTaskSupport.Instance and change after SetTaskSupport. For that I need a minimal TaskSupport of my own, which I will keep as a private nested class in the test. ScanNode and ScanLeaf should return the same instance on repeated calls. The debug buffer should collect messages in order, belong to one view only (the Reversed buffer stays empty), show up in debugInformation, print as newline-terminated lines through ConsoleCapture, and empty on debugclear. brokenInvariants should report nothing.

Every builder and combiner entry point should produce a working parallel sequence. I will loop over combinerFactory, parCombiner, newCombiner, newBuilder, genericBuilder, genericCombiner and companion's builder, append 1 and 2 to each, and check the result. reuse should prefer the old combiner when one is given and fall back to the fresh one otherwise. sequentially should apply the function to the sequential form. viewIdString should concatenate the ids through nesting, giving RPR for a reversed patched reversed view, and viewToString should give the ParSeqViewR(...) form.

This change touches only tests, so no production code has to move. If an assertion fails, that points at a real gap in the view implementation, and I should check that before adjusting any expectation.